Platform service implementations are registered with the DependencyService only when an activity sets itself up. Code that runs earlier, at application start-up, such as the configuration lookup that feeds the AppCenter secret, needs those services to already be in place. Services should be available from the moment the application starts.

Start-up asks DependencyService for IConfigurationService and passes the "app_center_secret" value to AppCenter.Start, along with typeof(Analytics) and typeof(Crashes). The comment above that call already expects services to be registered at this point. If registration happens only during activity setup, this lookup can run before it. The fix in the other file is to call the helper's InitServices from the Application's start-up, right after RegisterActivityLifecycleCallbacks. That helper registers the Android implementations of the ZenriDex.PlatformInterfaces contracts and initialises ConfigurationManager only when AppSettings is null, so calling it from both the application and an activity should be harmless.

In this file I need to import ZenriDex.PlatformInterfaces. That namespace probably brings in a name that clashes with Analytics, which is why I fully qualify it as Microsoft.AppCenter.Analytics.Analytics instead of removing or renaming an import. Crashes stays as it is. I should check that the build resolves without ambiguity. A test should confirm that IConfigurationService resolves before AppCenter.Start runs on a cold start.